The shared "active" counters for sync workers (ArticleSyncActive for article sync, OrderSyncActive for the order sync tasks) drift when several workers start or stop at the same time. Each worker reads the shared application settings, changes its counter and saves the whole record back, so overlapping workers overwrite each other's updates. Counters end up too high or drop to zero while workers are still running, and anything that relies on them to see whether a sync is active gets a wrong answer. Concurrent starts and stops within the scheduler should each be counted exactly once.

When the article sync task is created, it loads ApplicationSettings through SettingsConnector.LoadSettings(this.unicorn). It raises ArticleSyncActive, restarting at 1 if the stored value is zero or below. It copies RemoveTransparency into this.shopSettings and saves the whole object with SaveSettings. On shutdown it loads again, lowers the counter without going below zero, saves, and then disconnects the licence. The order sync tasks follow the same pattern with OrderSyncActive inside DatabaseConnector.DoWith and a fresh UnicornLogin. Their OnDestroy first sleeps for 5000 ms.

The cause is a plain read-modify-write race. Two workers that start together both load the same value, both add one, and the later save wins, so one increment is lost. The same thing happens on destroy, and the clamping at zero hides it instead of exposing it. There is a second problem. Every task saves the entire settings object, so an order task finishing its save can write back a stale ArticleSyncActive that it loaded earlier, and the reverse can happen too. That is why separate locks per counter would not be enough. All of these sites write the same record, so they need one shared lock, static and common to every task type. It probably belongs in the common task base class, and I need to check where it fits best.

An atomic increment in the database would be the cleaner fix across processes. However, SettingsConnector only offers whole-object load and save, and all the callers are built around that. Adding a targeted update would change the settings layer for every consumer. A process-wide lock around the existing load/modify/save keeps each block's behaviour as it is and closes the race between workers in one scheduler process. It does not cover a second process or other code saving settings outside these blocks, and I still need to check whether anything else writes this record while workers run.

Scope of the lock matters. In the article task, the whole sequence sits inside it, including the RemoveTransparency copy, because those reads and the save belong to one snapshot. In the order tasks the lock wraps the DoWith call, but the Thread.Sleep(5000) stays outside. Holding the lock during the sleep would make every other worker wait five seconds for no reason. The licence disconnect also stays after the locked section. Since lock releases on exceptions, a failing SaveSettings or a null settings object raising inside the block cannot leave the lock held. The lock does hold across database I/O, so I have to make sure nothing inside these blocks takes the same lock again or waits on another worker.

All three order sync variants and both article sync sites need the same treatment. The lock itself has to be declared somewhere every one of them can reach. I should also search for any other place that adjusts OrderSyncActive or ArticleSyncActive.

A test should run many create and destroy calls in parallel against a settings store that is deliberately slow between load and save. It should check that the counter equals the number of live workers mid-run and returns to exactly zero afterwards. A mixed run of article and order tasks should show that neither counter loses updates to the other's whole-object saves.